The quantity total in the report footer is wrong. It sums only the rows on the last page, not the whole report, so multi-page reports understate the quantity. The footer should show the total quantity across every row of the report.

The xlQuantityR label sits in the report footer and is bound to xrSummary1. That summary's Running scope is SummaryRunning.Page, so the value resets at each page break. When the footer prints, it shows only the quantity accumulated on the final page. Single-page reports look correct, which is probably why this went unnoticed. The doc comment on xlQuantityR also describes the Page scope, so the intent and the wording there currently match the bug.

The fix is to set Running to SummaryRunning.Report, which is the scope that fits a footer total, and to update the comment to say Report. I am not adding a separate page-footer summary, because nothing suggests a per-page subtotal is wanted. The summary's function and the bound field stay as they are. A test should render a report that spans several pages and check that the footer quantity equals the sum over all rows, not just the last page's rows.